The data exchange menu that agendas share, and the status panel for the SMS sender service, always show Czech text. The menu caption "Synchronizace dat", its five items and the "Zjistit stav" button are all fixed strings. An English user sees Czech in these places while the rest of the Designer follows the chosen language. Both components should take their texts from the language pack. They should also update at once when the user switches language, without reopening the agenda.

Right now the DataExchangeStrip constructor assigns the strip's Text and builds each menu item with a literal Czech caption, which it also copies into the tooltip. MSServiceStatusPanel sets btnCheck.Text to "Zjistit stav" in its constructor. The LanguageManager and its OnLanguageChanged event are never used, so nothing reacts to a switch.

For the strip, I give each item a stable Name (tsSync, tsSendChanges and so on) in place of the text. I use that name as the key suffix under "DataExchangeStrip.". The strip is created before its infrastructure is known, so Infrastructure becomes a real property. Its setter unsubscribes from the old manager, subscribes to the new one and localizes straight away. Setting it to null only unsubscribes. Dispose clears it, so a disposed strip does not stay hooked to a long-lived LanguageManager. I chose this over a one-off lookup in the constructor, because a one-off lookup would not follow a later switch.

The panel already gets infrastructure in its constructor, but it can be null. So it subscribes and localizes only when the infrastructure is present, and it unsubscribes in Dispose under the same condition. The language pack probably needs the new keys in both languages. The MainWindowHostingTests helpers can become internal so other tests can reuse them.

A test should select cs-CZ, build both components and check the Czech texts. It should then switch to en-US and check that the strip's Text, the first two dropdown items after LoadStrips, and the panel's button all change without being rebuilt.